Image grids in borehole logs lay out wrongly. The number of images per row ignores the right margin, so rows can hold one image too many and images crowd or overflow the grid width. Also, when a page break happens, images and captions still waiting in the current row are lost and never printed. Rows should fit the real width, and no images should be dropped at page breaks.

At present the items-per-row count is the floor of gridWidth divided by itemWidth plus itemMarginLeft. Each item also takes itemMarginRight, so the count comes out too high. The comment's own example shows it: a 300 width with 60-wide images and a 15 left margin gives 4 columns, but only 3 fit once a 15 right margin also counts. I'll add itemMarginRight to the divisor and fix the comment. Adding the margin only to xOffset later would not fix this, because the column count drives the layout. If the grid is narrower than one item plus both margins, rowItemsCount becomes 0, and the existing rowItemsCount > 0 guard handles that.

In the page-break branch, the comment admits that pending row items are dropped when the lists are replaced. I'll add imageItems and textItems to grid.GridDataItems before pagedResult.Add(grid), so the old page keeps them. I still need to check that those lists are reset afterwards so nothing is added twice. Tests should cover the 3-column case and a page break with a partly filled row, where the total number of items across pages must equal the input count.